On the scene fade screen, the yellow header text and the random tip text land in the wrong place, or partly off screen, on devices whose resolution differs from our 480×800 design layout. They should sit in the same spot as the other fixed-position labels on every device.

In the scene fade screen's GUI drawing, most labels use fixed design coordinates, such as the one at 360, 30 for _innerText1. The two lines for _innerText2 and the LangData.Get(szRandomID) tip are different: they take their vertical position from Screen.height / 2 and their width from Screen.width. Those are real device pixels. If the GUI is being scaled from a 480×800 reference space, which the fixed coordinates suggest but I still need to check, then these two rectangles get scaled a second time and drift off on screens larger or smaller than the reference.

I will replace the screen size with the design size: a width of 480 and a center based on 800, keeping the −140 and −100 offsets. I could instead rework every label around Screen dimensions, but that is a larger change and would fight any scaling already in place. On a device with exactly that resolution, nothing should move. To test, run at a couple of other resolutions and confirm both texts stay centered, one above the other, matching the fixed labels.